The PvE stage node no longer lines up with the shared constants and UI layout library. It checks stage type against an "elite" scenario value and lays out the name-plate images with a layout-style value that the current UI library probably no longer provides. The file, and the chapter panel, tips, formation list and battle-prepare screens that share these APIs, likely fail to build.

Small stages (marked 小关) should again get their fixed hit area, offset image and nine-slice name plate. Other stages should keep their image-sized layout, so the PvE map builds and renders.

`MFUIPvEStageNode` branches in three places on `mCurrStage.Type == Constants.SecnarioType.ELITE`. The first branch gives the button a fixed 160x100 hit area and bounds. The second shifts the scaled stage image by 16 so it stays centred. The third adds the level-name background and text image and sets `starY`. Both name-plate images are drawn through `Layout.SetImage` with `UILayoutStyle.Style.BASE_XXXX`.

The Chinese comments say what the branches are really about: 小关 means a small stage, and the name plate sits under 战役. So these branches are meant for small stages, not elite scenarios. The enum path `SecnarioType.ELITE` and the style `BASE_XXXX` probably do not exist in the constants and layout APIs we build against now. The other screens show the same kind of drift:
- `Style.All`, `TopLeft`, `SIZE_TO_AREALAYOUT`, `LAYOUT_STYLE_TILED` and `eTILE_CUSTOM` are in use.
- `LangMsgType.Common` and `PVE` appear in upper case.
- `Transitions.Type.EASE_OUT_QUAD` is used.
- There is a stray `Constants` alias in `PvEBattlePrepareUI`.

I'll compare the stage type against the small-stage constant that `Constants` exposes. I won't add a local enum or a string check, because the stage config already reports its type through that constants class. For the name plates I'll use the nine-slice "all 9" style, which the chapter panel, `SkillTip`, `ExpTip` and the formation buff items also move to. A stretched title background should scale all nine regions, so that style matches the intent. I'll keep the anchor arguments as they are (`8` and `AnchorUtils.AnchorMid`) and leave the sizes and positions alone. I'll also update the English comments from "elite" to "small" so they agree with the condition.

An edge case is any stage type that is neither small nor the other kinds. It falls into the general branch: it uses the image size and is shifted by the general rule, and `starY` stays 0. That behaviour does not change. I still need to check that the small-stage constant has the same numeric meaning the server sends in `Type`. If it does not, every small stage would silently fall into the general layout. The same kinds of renames are needed in the sibling files so the whole project builds together.

A test should build a node for a small stage and check three things:
- the button bounds are 0,0,160,100;
- the stage image is offset by 16 in X;
- the name-plate background and text images are added with the nine-slice style.

A second case, for a non-small stage, should check that the bounds follow the image size and that no name plate is added.